In the e-way bill flow, the URL for fetching bill details is kept in a variable simply called `str`. The name says nothing about what it holds, and it sits close to other request strings such as the fetched details and the print request. The variable should be renamed so its purpose is clear, with no change in behaviour.

Once a bill is generated and its response is recorded through AddEWayResponse, the code asks TaxPro.getUrl for the EWBGetDetail URL and stores it in `str`. It then checks whether the value starts with "Error", returning an IntegrationRetObject with that text if so. Otherwise it passes the value to postData as a Get request. The name `str` is generic, and just below it the code posts the detail response to the print URL, so it is easy to confuse which string is which. I'll rename it to `detailUrl` and update its three uses: the StartsWith check, the error message, and the postData argument.

This is only a rename. The early return that drops the results gathered for earlier bills stays as it is, and so does the comment about it; I am not changing that here. I still need to check that no other `detailUrl` exists in the enclosing scope, or the build will fail. No new test is needed beyond confirming that the error and success paths behave as before.